The pivot report of waste issue (RW) documents has no usable window. The form declares its toolbar, date pickers, print menu and pivot fields, but nothing ever creates or arranges them, so opening the report gives no working screen. Users need to pick a date range, refresh, and see the waste lines grouped by warehouse, branch, waste code, item and unit, with quantity and warehouse cost summed. They also need to preview and print the result. Without this, the waste issue figures cannot be reviewed by period.

The form class already declares its members: the BarManager PaskiNarzedzi with bar1, the four dock controls, the DataOd and DataDo edit items with their date repositories, Przycisk_Odswiez, the Drukuj submenu with preview and print buttons, MenuEksportuj, and the PivotGridControl Lista with seven fields. The only code that follows is the method that builds the pivot for the chosen dates and _App.Id_Firma. Nothing instantiates these members. So the constructor's call to InitializeComponent probably has nothing to bind to, and either way every toolbar and grid reference stays null. That is why the window is unusable.

I will write InitializeComponent in the usual designer shape inside this file. That way the constructor and the existing handlers keep their expected contract. The alternative the code hints at is building the controls lazily in the Load handler, but that would leave the fields null until Load runs. It would also move wiring into logic that is meant only to fetch data, so I prefer one method that creates everything up front. The method creates the container and the BarManager, registers the bar, dock controls, items and repository items, and puts DataOd, DataDo, Odśwież, Drukuj and Eksportuj on the top bar. Podgląd wydruku and Drukuj go under the Drukuj submenu. Both date editors start at DateTime.Today.

The pivot field names must match the properties of RWOdpad that the new API client deserializes. Those are NazwaMagazynu, Oddzial, KodOdpadu, NazwaTowaru, Jednostka, IloscTowaru and KosztMagazynowy. The first five go in the row area in that order, so the grouping runs warehouse, branch, waste code, item, unit. Quantity and cost go in the data area. A typo in any field name would quietly produce an empty column, so these need checking against the class. Lista fills the client area and is added to Controls before the dock controls, so the bars take their edges first.

The events hook up Load to Raport_RWOdpady_Przestawna_Load, Przycisk_Odswiez to its ItemClick, and the two print buttons to their handlers. I still need to confirm those four methods exist in this class with matching signatures. The print handlers should probably go through the new pivot overloads of Drukuj and PodgladWydruku in the shared printing helper. Those call Print and ShowPrintPreview on the PivotGridControl rather than the grid-list path. MenuEksportuj gets a caption but no items or handler here. I'll check whether export is filled in elsewhere, or leave it as an empty menu for now rather than invent behaviour.

There are a few edge cases. Both dates defaulting to today means the first refresh covers a single day, which is reasonable. If ApiClient.AdresSerwera is unset or the server does not answer, the client throws. The refresh handler should handle that the way a missing database is handled, so the new form does not simply crash. Masa, Seria, Numer, Data and Grupa exist on RWOdpad but get no pivot field. That is deliberate for this summary view.

A test should follow the existing part-sales test. It starts a loopback HttpListener that returns one RWOdpad row as JSON, points AdresSerwera at it, and opens the form on an STA thread. It then clicks Przycisk_Odswiez and asserts that the pivot shows the row's warehouse and summed quantity. It should also check that the request path starts with /api/magazyn/rw-odpady?idFirma= and carries dataOd. A smaller test should confirm that the form constructs and that all seven fields are in Lista with the intended areas.